A calculated field goes wrong when one field's name contains another's, for example 长度 and 长度2. The formula 长度2-长度 should evaluate to 2 when 长度 is 5 and 长度2 is 7. A plain formula that uses only some operators should also work. Users name fields this way often.

With the fields 长度 and 长度2, the engine probably matches the shorter name inside the longer one. 长度2 then gets read as 长度 followed by a stray 2, so the formula parses or evaluates wrongly. The test comment also says a formula need not use every operator. That suggests the formula handling may assume that operators such as * or / appear, and trips when they don't. I need to confirm both causes in LZCalcEngine. The fix should match whole field names, preferring the longest name, rather than do plain substring replacement in list order.

I'll pin this with a test. It builds the engine on 长度2-长度 and asserts CalcIsOK, showing ErrorMessage if that fails. It sets 长度 to 5 and 长度2 to 7 and expects 2m. The existing error test for the unknown field 高度 should also supply a value for 长度 before calling Evaluate. It must still return "#NoEnoughParams", so valid known values never hide a missing field.